The render helpers turn a unit-bearing position into metres by calling back into the editor's view controller. That makes the rendering layer depend on the controller for a simple unit conversion. The conversion should live with the rendering helpers, with the controller using them and behaving as before.

Right now `FrameDesignViewController.world` holds the real conversion. A private `metres` helper returns the raw `value` when `units.nameId` is null, treating a value without units as metres, and otherwise returns `ValueInDefaultUnits`. `RenderUtils.worldPt` only forwards to `world`, so the render namespace reaches up into the controller, and `screenPt` depends on that too. I want the dependency to go the other way: utilities should not need a controller. I could keep the logic in the controller and copy it into render. That leaves two copies of the unitless rule that can drift apart. So I move `metres` and the vector construction into `RenderUtils`, make `world` a one-line delegate, and add the render `using` to the controller.

The null-`nameId` case is the edge case to keep. I note it in the `worldPt` summary. A test should pin down that `world` and `worldPt` agree. It should also check that a unitless value comes through as metres unchanged and a value with units is converted to the default unit.